The simulator's main window has several small faults. A settings file that defines robots but no RPA services, or services but no robots, is set aside for a fresh template instead of being used. Clicking Copy All after clearing the log fails, because the clipboard refuses empty text. Save Settings reads the form's controls from a background thread. Each logged message also creates a new font object. Mixed settings files should load as written, Copy All on an empty log should do nothing, and saving should run on the window's own thread.

At startup the form loads the default JSON file and calls OpenNewTemplate when mRobotSimList.Count or mRpaServiceSimList.Count is zero. A file that sets up only robots, or only services, therefore probably gets replaced by the template. The template should open only when neither list has anything, so I change the OR to an AND. A file with one list empty then loads as it is.

btnCopyAll_Click only checks rtbRobotMessages.Text for null. After the log is cleared the text is an empty string, which passes that check, and Clipboard.SetText rejects it. Testing with string.IsNullOrEmpty turns the click into a no-op on an empty log. btnSaveSettings_Click starts a new Thread for SaveSettings, but SaveSettings reads controls, and WinForms controls belong to the thread that created them. I could marshal the reads back with Invoke, but then the worker thread would do little except wait, so calling SaveSettings directly on the UI thread is simpler. If saving ever feels slow, that can be looked at later. For the log, each message builds a new Arial 8 regular Font only to compare it with rtbRobotMessages.Font. The set is already skipped when the two are equal, since Mono reformats the whole log on every set, but the object is allocated each time and never disposed. A single static readonly font fixes that, and the comparison still prevents needless sets.

The activity log form has the same Copy All and per-message font problems, so I fix them there as well. I also change its cache trimming so that it removes only the last copy of the oldest text, not every copy. Tests should click Copy All after Clear without an exception. They should also show that a full activity log with repeated heartbeat text drops only its oldest entry.